Several report data sources have no tests: the user-chosen sorting of a report, the client birthdays list, the branch vouchers summary, and the collections by salesperson. They compute totals, filter by dates, branch and state, and format text for printing, so a regression would quietly show wrong figures. I want tests that pin down what each one returns today. That covers default and chosen sort order, birthday rows with phone and partner, invoice, receipt and transfer-note totals with discount and cash collected, and receipt lines credited to the invoice's salesperson, leaving out annulled ones.

These four pieces are the data sources behind printed reports, and the test class already has the tools to exercise them. Preparar sets up a company and branch, Sql inserts rows and returns the new id, Cliente holds a fixed client id, and the session can be started with ClsVariablesSesion.Instancia.Iniciar. So I can add one fact per report next to the existing ones and build on the same helpers.

For ClsParametroOrdenamiento I want the contract a report designer relies on. I register Cliente and Total and call Ordenar on a crosstab inside a real Telerik Report. With nothing chosen yet, the first registered column should sort ascending and the other follow as an ascending tiebreaker. After I set PARAMETRO_CRITERIO to Total and PARAMETRO_ORDEN to "2", a second Ordenar should put Total first, descending, with Cliente ascending after it. The tiebreaker expressions come out with a space after the equals sign, as in "= Total". I assert the exact strings so any change to that shows up. I also check that the report still has exactly two parameters, because calling Ordenar twice must not register them again.

For oRptClienteCumpleanos.FillListByCumpleanos I use a March window. One client born on 10 March should appear, and another born in April should not. The test only makes sense if the match is on day and month and not on the year, so it also pins that. The matching client gets a locality, a cell phone and a PAREJA relation to another entity that has a mail. I expect a single row with "PEREZ,JUAN", "387-4123456", the locality name, the partner as "GOMEZ,ANA" and her mail, and the birth date unchanged.

oComprobantes is the densest one. I set up a sale invoice with a ticket number and two lines: 2×100 with a 20 discount, and 1×50. It is paid 100 in cash and 130 by cheque, so the total should be 230, the discount 20, and "collected" only the cash part, 100. I add a credit note of 10 that is not reconciled, and a receipt of 60 plus 40. I also add a transfer note to a second branch whose product has 3 units of a material priced in a currency at rate 10, so it should be valued at 30 and labelled with the destination branch as "EMPRESA NORTE". The expected order is credit note, sale, receipt, then outgoing note. The sale's number carries the proforma in parentheses, and the sale type reads "VENTA/DEBITO". Passing "SI" should keep only the reconciled vouchers. That drops the credit note, so the transfer note probably passes that filter anyway, and I want to confirm it. FillListVentas should return two invoices.

For oReciboLinea.FillCobrosVendedor the date comes from the process, at 18:30 on the last day of the range. The end date therefore has to cover the whole day, and the test pins that edge. The annulled receipt paying the same invoice must not count. The remaining line should report the invoice's user as vendedor_id and 80 as the amount. I also call it with the fourth argument set to False and expect nothing back. What that flag means exactly is unclear to me, probably a branch or scope switch, so I will check the signature before relying on that reading.

No production code should need to change. If any assertion fails, I read that as a bug or a misunderstanding to look into, not something to tune the expectation to. I insert only some of the columns these queries join on, such as sucursal_id, conciliado, anulado and fechahora, so some results still depend on column defaults.